The circuit breaker crashes in two ways. On runtimes without delegate BeginInvoke support, such as .NET Core and .NET 5+, raising BreakerClosed or BreakerFailed throws PlatformNotSupportedException. Separately, when every sample in the window timed out, computing the average time divides by zero. The breaker should still fire its events without blocking the caller, and it should report a zero average when there are no successful samples.

Right now OnClose and OnFail raise BreakerClosed and BreakerFailed through conn?.BeginInvoke(...). The comment says the point is to queue the handlers on the thread pool so the breaker never waits for them. Asynchronous delegate invocation isn't supported on .NET Core, so that call throws PlatformNotSupportedException, and it throws exactly on the state transitions that matter. I'll keep the fire-and-forget behaviour and hand the invocation to Task.Run, discarding the returned task. I could call the delegate synchronously instead, but then the breaker would block on subscriber code, which is the thing the comment says to avoid. I build the CircuitBreakerEventArgs before queuing so it captures m_status at the moment of the transition and not whatever the status is when the pool gets to it. I also copy the event into a local first so it doesn't race with unsubscription. I'll still check whether any callers or tests relied on BeginInvoke's IAsyncResult or its exception semantics; probably none did.

The other problem is in the sample-window update. m_averageTime is m_totalTime.Ticks divided by m_runningSuccess, and when every sample in the window is a timeout that count is zero, so the division throws DivideByZeroException. Guarding it to return TimeSpan.Zero fits, because no successful samples means there is no meaningful average. Tests should cover three things: a window made entirely of timeouts doesn't throw and reports a zero average, the 100/200/timeout example still gives 150 ms, and both events fire asynchronously with the status from the moment of the transition.